Across the Leben print and application code, partner IDs are read through explicit casts such as `((BT_Partnerrolle)zahlendePerson).PartnerID`, even where the declared type already exposes `PartnerID`. These casts clutter the code and hide which type is really meant. Remove the redundant casts without changing behaviour.

In this block the code takes `antrag.Beitragszahler` into `zahlendePerson`. It null-checks both it and `VersicherungsNehmer`, then compares partner IDs. Both the comparison and the `PartnerListe.Where` filter cast `zahlendePerson` to `BT_Partnerrolle` just to reach `PartnerID`. The declared type of `zahlendePerson` probably already carries `PartnerID`, since the other sites being tidied in the same pass read it directly. That makes the cast noise, and it would fail at runtime if the object ever weren't a `BT_Partnerrolle`. I still need to confirm the declared type exposes the property. If it does, I access it directly rather than adding `as` checks.

The loop body is empty, so the `foreach` does nothing today, and it stays that way. I'm only removing casts here, not changing logic. The null guard still protects both accesses. A test should check that when the payer's PartnerID differs from the policyholder's, the path runs without a cast exception. It should also check that printed output is unchanged for matching and non-matching IDs.